The ExcelToJson codebase has misspelled identifiers scattered through it. In the C# class exporter there are `tempalte` and `isMetch`. Elsewhere there are `_josnStr`, `sigle`, `strLsit`, `_conutField`, `_clos`, the public `IOTool.ExistsFilePaht`, and a vaguely named `TypeConvertorManage2`. These typos make the code harder to read and search, and easy to copy into new code. The names should be corrected across the project. Behaviour must stay exactly the same: the same template is chosen, the same columns are skipped, and the same files are generated.

In this exporter, the batch method builds a local `tempalte` from `m_Template`. If a file exists at `param.tempCodePath`, it replaces the local with that file's text. It then passes the local to `Export` for each table. `Export` has its own local `tempalte`, which defaults to `m_Template` and is overridden when its third argument is non-empty. That local then seeds `classText`. In the column loop, `isMetch` decides whether a column is skipped: type "ignore", type or name equal to "ID" ignoring case, or a leading "#" on either. None of this is broken. The spelling just makes the code harder to grep and easy to misread.

I'm fixing this by renaming locals only. In this file the locals become `template` and `isMatch`. Every use gets updated, and the conditions and branches stay untouched. All of these are locals, so nothing outside the method can see them. I'm leaving `Export`'s parameter `outTemplatePath` as it is. It really carries template text rather than a path, but renaming it could break any caller that passes it by name. The existing comment already explains what it carries.

Other files get the same kind of pass. `_josnStr`, `_conutField`, `_clos`, `strLsit` and `sigle` are all private or local. The risky one is `IOTool.ExistsFilePaht`, which is public, so its callers must change with it. `GetTables` is one of them, and I still need to search the whole project for any others. `TypeConvertorManage2` becomes `ListTypeConvertorManage` to say what it holds. Its keys, including the trailing spaces, stay exactly as they are. For a test, I'd build the project and check that generated .cs output for a sample workbook is byte-identical before and after. That should cover both the default template and a custom template file.